Two places in the export tools turn a Grasshopper connection point into an IOM model. They do it with the same three lines: a new RhinoModel with default OriginSettings, its connection point added, and its Model taken. The test files do the same kind of thing with the joint definition and the Part helper. The duplication should go, so that a connection point always becomes a standalone model the same way and a fix lands once.

Today the method that writes the IOM container XML, and a second method further down that handles a model goo, each branch on GH_IdeaConnectionPoint. Each branch builds a RhinoModel with new OriginSettings, calls GetConnectionPoint with the goo's Value, and reads rhinoModel.Model. The copies are identical, and nothing keeps them in step if one later changes, for example the origin settings. I am adding a small private static helper that takes the GH_IdeaConnectionPoint and returns the OpenModel, and both branches call it. The names stay where they are: the first branch still uses ghConnectionPoint.Name and the second still uses ghConnectionPoint.Value.Name. That difference looks odd, but I am leaving it as it is because this is a pure refactor.

The tests get the same treatment. ConnectionTests makes its Joint definition and its Part helper internal. The plate tests then build their joint from ConnectionTests.Joint plus the plate lines, and call ConnectionTests.Part, in place of their own copies. No behaviour should change. The existing tests, which export a connection point and deconstruct it into its members, should keep passing, and they pin down that a standalone connection point model still carries its members.